Opening an already submitted loan from the loan list with Edit and saving it with different terms does not work today. A user should be able to change, for example, the number of installments and save. The loan should then be reported as revised, and its stored installment schedule and installment count should match the new terms.

Right now, when a loan is opened from the list, the loan's stored tax is read through spImpuestoPID, which only throws NotImplementedException. Reopening a saved loan probably fails there. On top of that, tipoDeGestion.Editar has its own value, distinct from RevisionDePrestamo, so the save path likely never treats the edit as a revision. The contract built for a stored loan also leaves the client, the co-debtor and SolicitudRow unset. And TipoDeActo values do not match the positions in the editor's act combo, even though the loan stores the combo's index.

So I will read and write impuestos_prestamos for real: insert on register and on update, replacing any earlier row. I will alias Editar to RevisionDePrestamo and abrir to EdiciónDePrestamo rather than adding another branch to the save logic, and fill in the contract's client and co-debtor rows. A tax is saved only when implementarImpuesto is set; a missing rate or minimum falls back to 0, and the rate is stored divided by 100. The test should save a 1000 loan at 2% over 12 installments, open it with Edit, and check that the approved amount reads 1000. It then changes the installments to 6, saves, and asserts the "ha sido revisado." status, six cuotas rows, and CantidadDeCuotas equal to 6.